The UpCloud plugin spells the same configuration keys, the API host and port, and the mark-store value as bare string literals in several places. A typo in one copy would silently break zone selection or host checks. These values should have one source that every caller shares.

Right now CreateServerAsync in the provisioning provider passes GetConfig("zone") to _lifecycle.CreateAsync. The zone resolver looks up its own "zone" literal in the options dictionary. The endpoint hard-codes the API host and 443 twice, once when building ApiAddress and once in IsApiServer. The mark store writes "1". Nothing ties these copies together. If one is renamed, nothing fails at compile time, and the admin's zone setting would just stop being read. I'm collecting the values in the Domain namespace: config key names in one place, connection defaults in another, and the mark value next to UpCloudMarkKeys. Every site, this provider included, then references them by name.

The provider's config key and the zone option may probably stay separate names even though both read "zone" today. I'll keep them distinct so they can diverge. The values themselves must not change. A test should pin the zone config key and option to "zone", the host and port so that IsApiServer still accepts a missing port, and the mark value written by SetAsync.